Media and media property timestamps are written with the server's local clock and read back with no kind set, so they are off by the server's offset and ambiguous to callers. Updating a media property doesn't refresh its last-update time. Updating a media item returns the caller's input rather than the saved row. Creation and update times should be stored and returned as UTC, and updates should report what was actually saved.

Today the media and media_property mappings only set the column type to "timestamp without time zone". The services stamp CreateDate and LastUpdate with DateTime.Now. The media service then calls SetKindUtc on the property, but DateTime is a struct read through a getter, so the stored value is never changed. In the media property update paths, SetKindUtc is the only thing done to LastUpdate, so the value is never refreshed. Values therefore land as local wall-clock time and come back as Unspecified kind. Media UpdateAsync also returns the incoming model, so the caller never sees the saved dates.

I'll keep the column type and add a mapping helper, AsUtcWithoutTimeZone, in the Domain.Asset namespace. It writes the UTC clock and labels values as UTC on read. Switching the columns to timestamptz would mean a schema change. Also, Npgsql probably refuses UTC-kind values for plain timestamp columns without such a conversion. Both mappings use the helper. The services stamp with DateTime.UtcNow, and media UpdateAsync returns the stored entity. LexiconMap's LastUpdated also moves to UtcNow. Tests should check three things: the media update result carries the stored id and CreateDate, and the stored dates are within a minute of UtcNow; and a media_property row whose last_update is forced back to 2000-01-01 comes back current after an update.